The sheet's Replace job has no UI test for replace-all. Add one that fills some cells, opens Replace, enters a search and a replacement, clicks Replace All, and checks that every match changes and non-matching cells stay as they were.

The test class already drives jobs through helpers such as OpenWorkbookAsync, Fill, Run and Sheet, and it checks results on the view model. Replace all is the only replace path we have no test for. Without a test, a regression could slip through: for example, only the first match changing, or a cell that doesn't match being rewritten. I'll reuse the helpers and fill two rows, "red,blue" and "red", so that both matches and the one non-match are covered. I'll also check cell text directly rather than anything about the grid's visuals.

The test runs the "Replace" job, sets FindTextBox and ReplaceTextBox, and raises Button.ClickEvent on ReplaceAllButton. That is probably closer to a user action than calling the command directly. Then I'll call Dispatcher.UIThread.RunJobs so any queued work finishes. The assertion should pin A1 and A2 becoming "green" while B1 stays "blue", all in a single ordered comparison. The window is closed at the end, like the other tests.